In the presenter that saves a questionnaire section's answers, the local names are misleading. The value parsed from the first element the view returns is kept in a variable called "answer order", yet it is written straight into id_respuestas_prueba as an answer ID. The array from GetValueAnswer is called "respuestaID" even though it holds several kinds of values: answer IDs, resp_numero values and a selection value. Anyone reading or fixing this save logic can easily misread what is stored. The names should say what the values are, and behaviour must stay exactly the same.

In this method, for each question row in the section, I call objView.GetValueAnswer with the question's posicionamiento and parse the first element with ModelUtils.ParseInt, using 0 as the default. If the result is not greater than zero, the question is skipped and no row is written. Otherwise there are two cases. When the position is a multiple of 5, the method writes two rows: elements 0 and 1 become id_respuestas_prueba, and elements 2 and 3 become resp_numero. For any other position, the parsed first value becomes id_respuestas_prueba and element 1 goes into resp_seleccion. The parsed value is never used as an order anywhere. It is only compared to zero and stored as an answer ID, so "intAnswerOrder" is simply the wrong name. The array name "respuestaID" is also wrong, because only some of its slots are IDs, and it is the one Spanish local among English ones.

I'll rename intAnswerOrder to intAnswerID and respuestaID to answerValues. I'm not changing the view's return type to a structured object, even though the fixed indices 0 to 3 suggest one would help. That would change the view interface and every implementation of it, which is more than a naming fix needs. I'm also leaving the repeated ParseInt of element 0 in the multiple-of-5 branch alone, so the parsing stays exactly the same.

Both names are locals declared in this method, so nothing outside it needs to change. I still need to check that neither name is used further down the method, below the part I'm editing. The comments above the branch already talk about values 0/2 and 1/3, and they still fit the new array name.

The edge cases stay the same. An unparsable or non-positive first value still skips the question. Multiple-of-5 positions still read indices 2 and 3, and I'm not adding any bounds checks. The int.Parse on posicionamiento is unchanged. A test should check that the rows in dsAnswers are identical before and after the rename. It should cover an unanswered question (no row), a normal question (one row with resp_seleccion), and a multiple-of-5 question (two rows with the right id and resp_numero pairs).